The login test's localization checks do not prove what they claim: the language list and the "Loading_Connect" text would probably pass even if the updated localization table never arrived. It also asserts the session cookie. The test should show the update delivered the bundled table.

Right now the login test asserts that Localization.knownLanguages is ENG, CHS, CHT, JPN and that "Loading_Connect" reads "Connecting to the server...". It also checks that the HTTP cookie jar holds a "session" cookie for the API address. I suspect the first two hold whether or not the downloaded table was applied, probably because a built-in table has the same languages and key. So they do not tell me the update delivered anything. The cookie check ties the login test to how the server sets its session, which is not what this test is about.

I'll replace both localization assertions with one on a key that only the bundled table holds: "NowLoading" should read "Loading...". That pins exactly that the table came with the update. I'll drop the cookie assertion. The bundle count, ClientVersion "1000,1000" and Server.IsOnline stay as they are. Whether "NowLoading" exists only in the bundled data still needs a quick check.